The Terms of Service window needs two guarantees. Pressing accept before ticking "I agree to the terms of services" must do nothing: the window stays open and no acceptance date is stored. Once the user does accept, the window must stay hidden on every later start.

The current test adds the window, presses Space to tick the agreement toggle and checks the toggle text. It then accepts and asserts that the screen is empty and that the prefs file starts with "LastAcceptedDate=". It never tries accepting before the tick, so a window that accepts with the box unticked would still pass. It also stops after the first acceptance, so a window that ignores the stored date and reappears on the next launch would go unnoticed. I'm widening this test rather than adding separate ones, because the second start depends on the prefs state the first half writes.

First, I press A, which is probably the accept key, before ticking. After a frame the screen should still contain "window: Terms of Service" and the prefs file should not exist. Then the existing flow runs. After it, I call Engine.Reset, add a fresh TermsOfServiceWindow, run a frame and expect an empty screen. I still need to confirm two things: that Reset keeps the prefs file, and that A really maps to accept in the window's key handling.